When a factory switches from timed to continuous mode, the items still queued are credited to the soldier count and power at once. But the queue keeps its old count, so those same items can be credited a second time. Each queued item should count exactly once.

In the branch that switches to continuous mode, the code stops the trainingWeapon coroutine. It then adds waiting to saw.soldierPop[weaponType], refreshes the text, and adds soldierPow times waiting to main.power. After that it resets the progress bar and writes waiting to PlayerPrefs under "factoryWaiting" plus itemNumber. The problem is that waiting is never cleared. The stored value still holds the items that were just credited. Anything that reads waiting or that saved key later, such as a reload or a switch back to timed mode, probably processes them again and credits them twice.

The simplest fix is to set waiting to zero right after crediting and before the PlayerPrefs write. That way the saved value is also zero. I'd still check whether any other path uses waiting or that key in a way that relies on the old value. A test should switch modes with a non-zero queue and check three things: the population and power rise by exactly that amount, waiting and its saved value are zero afterward, and switching back or reloading adds nothing more.